When the integer box holds a value outside its allowed range, the error tooltip reads " is invalid. Please enter a value between …" with no subject, so the user can't tell which field is meant. The message should open with the field's label text, e.g. "Quantity is invalid…". The other range and required checks (decimal, date, month/year, menu type) should match.

Right now both range checks in the integer control build the error by taking whatever ctlErrorProvider already holds for ctlInteger and appending INTERVAL_START, the minimum, INTERVAL_END and the maximum, with both limits formatted with ctlInteger.FormatString. Since INTERVAL_START opens with " is invalid.", the sentence has nothing before it, and the subject is missing. The subject is ctlLabel.Text, which varies per instance, so it can't go into the shared constant. I'll put it into the string at each SetError call, between the existing error text and INTERVAL_START. The checks stay separate: if the minimum exceeds the maximum, both can fire and the label plus interval text is appended twice, as the interval text already is. An empty label gives back the old headless message.

The same omission is in the double control, the date control, the month/year picker and the menu-type combo's "is required" message, so I'm fixing them together. The date control should also compare only .Date parts so a stray time of day doesn't trip the check. The base class doc comment for the range message should mention the label. A test should set a label, min and max, enter a value above the maximum, and check that the error text is the label followed by INTERVAL_START, the formatted minimum, INTERVAL_END and the formatted maximum.